The event-argument types for reading and writing configuration registers (ReadConfigRegisterEventArgs and WriteConfigRegisterEventArgs) are nested inside the reader class. Subscribers and other classes in ReaderManagement therefore have to reach them through the reader type. They should be ordinary types in the ReaderManagement namespace that any code there can name directly, keeping the same properties. The reader file should also stop importing a namespace it no longer needs.

Right now the reader class declares ReadConfigRegisterEventArgs as a nested class with Content (an int array) and Identifier. It declares WriteConfigRegisterEventArgs as a nested subclass of RequestEventArgs with Register, Value and Identifier. The public events, such as readConfigRegisterSuccessfulAdv and the write-register events whose backing fields are cm and its neighbours, are typed against these nested classes. Other code has to qualify the names, which gets awkward as the reader is split into partial files and as Request starts carrying event arguments itself.

I plan to move both classes out to namespace level in ReaderManagement and leave their members and base types unchanged. Inside the partial class, the unqualified references still resolve through the enclosing namespace, so the event declarations and the dispatch code that raises them need no edits. WriteConfigRegisterEventArgs must keep RequestEventArgs as its base. The new Request constructor passes the arguments as Parameters[0] and also casts them with `as RequestEventArgs`, so losing that base would silently null out Arguments. ReadConfigRegisterEventArgs has no base now, and I leave it that way. Any outside caller that wrote the nested form needs updating, and I still need to search for those. I am also dropping `using NativeInterface`, which is probably unused here. The build will confirm that.

A test should check that a WriteConfigRegister request, queued with its arguments in the first parameter slot, raises the success or failure event with non-null args that carry the same Register and Value. It should also check that a failed ReadConfigRegister delivers args whose Identifier matches the request.